Two display problems in the invoice model. When the CUP/CIG list is loaded from an invoice's general data, the codes from the order, contract, agreement, receipt and linked-invoice sections are glued together with nothing between them. Codes from adjacent sections run into one unreadable string. They should be separated by a single space, with no stray spaces at the ends. Also, clearing the attachments collection does not refresh anything bound to HasAllegati, so the UI keeps showing attachments that are gone. Clearing should update it just as adding or removing does.

The CUP/CIG list is built in the load routine. It first resets CodiceCUPCodiceCIGElenco to an empty string. Then, only when bLoadCodiceCUPCodiceCIGElenco is set, it calls GetCodiceCUPCodiceCIGElencoPerTipoDocumento five times, once each for DatiOrdineAcquisto, DatiContratto, DatiConvenzione, DatiRicezione and DatiFattureCollegate, and appends each result with a plain +=. Nothing goes between the pieces. Whatever the last code of one section is, it touches the first code of the next. Anyone reading or searching the field sees one merged token instead of separate codes.

The obvious fix is to put a space before each appended piece. But some sections will often return nothing, and a bare space would then leave leading or doubled spaces. So I join the running value, a space and the next section's result, and trim that after each of the five steps. An empty section then adds nothing. The first non-empty section does not start with a space, and the final value has no padding at either end. The trim only touches the ends, so any spacing the helper puts inside its own result is kept. I'm not collecting all five into a list and joining once, because staying with the existing one-call-per-section layout keeps the fixed order obvious. I'll extend the comment above the block to say the sections are one space apart. The reset to empty before the flag check stays as it is, so a reload without the flag still clears an older list.

The second problem is in Attachments_CollectionChanged. HasAllegati is computed, and the handler sets it to false only to make bindings re-evaluate it. It does that when the number of new items differs from the number of old items, counting a null list as zero. That correctly skips a one-for-one replace. But a Clear raises a Reset event whose OldItems and NewItems are both null, so both counts are zero and the handler does nothing. The attachments are gone while the binding still shows the old HasAllegati value.

Comparing the collection's current count against a cached one would work, but it adds state just for this. The event already says what happened, so I add a second condition: the action is NotifyCollectionChangedAction.Reset. A Reset lists no items, so its counts can't be trusted. Triggering on every Reset is correct and costs only a redundant refresh. A Replace of one item with one item still triggers nothing. I'll update the summary to name Reset alongside Add and Remove.

Nothing else in this file should need to change for either fix. Code that reads CodiceCUPCodiceCIGElenco and splits or matches on it probably deserves a look, since the separator is new. Anything that relied on the run-together form would now see spaces.

Tests should pin down these cases. Codes in two different sections come out separated by exactly one space. Sections with no codes leave no leading, trailing or double spaces. An invoice with none yields an empty string, and a reload without the flag yields an empty string. On the attachment side, calling Clear on a non-empty collection must raise the HasAllegati change notification. Add and Remove still raise it, and replacing a single item still does not.